Subscribing to or unsubscribing from the EndInvoke hook on TryTrackingTargetEventArgs.OriginalMethodDelegate does not work correctly today. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult. The real delegate's EndInvoke also carries the by-ref parameters of the original method. So the lookup probably finds no method, and the hook cannot be attached. Hooking EndInvoke should find the real method and attach or detach cleanly.

Right now the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", ...) with a type array holding only System.IAsyncResult. For a delegate, the compiler-generated EndInvoke repeats every ref/out parameter of Invoke before the IAsyncResult. TryTrackingTarget's delegate has two ref floats, a ref bool and a ref int. So a lookup with only IAsyncResult probably returns null, and HookEndpointManager gets handed a null method. The fix is to list the exact signature: typeof(float).MakeByRefType() twice, then bool by-ref, then int by-ref, and IAsyncResult last. The order has to match Invoke's by-ref parameters. The same pattern is being fixed for SetEventFlagCleared, AI_015_KingSlime_FindTeleportSpot, TryFindingFloor and AI_123_Deerclops_FindSpotToSpawnSpike, so I keep the style consistent.

I considered dropping the type array and looking the method up by name only. EndInvoke isn't overloaded on a delegate, so that would work, but it is less explicit and breaks from the surrounding code. Add and Remove must use identical lookups, or detaching won't match the attached hook. The hook_EndInvoke delegate type itself probably also needs to carry these ref parameters, and that still needs a look. A test should pin down that the GetMethod call returns non-null for each of these delegates, and that subscribing and then unsubscribing an EndInvoke handler completes without an exception.